Form-field and annotation appearance code writes its drawing operators through a property on the appearance graphics object called `SaveToolbar`. The property has nothing to do with toolbars or saving. It exposes the graphics object's content stream. The name misleads anyone reading or extending the list box, combo box, push button and free-text appearance builders, and it makes callers harder to read. The property should be named `ContentStream`, and every place that builds an appearance should use that name. Generated PDF output must stay byte-for-byte the same.

The list box appearance builder follows a fixed sequence. It gets the border insets from `ListPage` and writes a clip rectangle with `FileProvider.ToggleDisk` and `FileProvider.RebuildTreeNode`. It then opens a `/Tx BMC` marked-content block, and for any selected options it writes into the same stream. After that it writes `BT`, the font and colour string from `CopyBitmap`, and a `Td`/`Tj` pair for each visible item from `startIndex` to `lastIndex`. The first `Td` is absolute and each later one moves down by `Font.Size * lineHeight`. It ends with `ET\nEMC\n` and calls `CompressAndClose`. Every one of these writes goes to `this.appearance.Graphics.SaveToolbar.InternalStream`. That is the stream that becomes the appearance's content, so the name `SaveToolbar` describes it badly.

Nothing here is broken at runtime. The problem is readability and correctness of intent. A reader who sees `SaveToolbar` cannot tell that this is where the PDF content operators go. The same pattern repeats in the combo box builder, the push button caption code and the free-text annotation, so the confusion spreads across several files. Renaming the property to `ContentStream` makes each call read as what it does, which is writing into the appearance's content stream.

I could keep `SaveToolbar` as a forwarding alias that is marked obsolete. That would spare any outside callers a compile break. However, the name has no meaning worth keeping, and an alias would leave two names for one stream in the codebase. I prefer a straight rename of the property on the graphics type and of every use. If this is public API, the release notes need to mention it, and I still need to check whether anything outside the library relies on the old name.

This file only needs the property name changed at each use. The clip rectangle arithmetic stays the same: x and y are the first two insets, and width and height have both insets on their axis subtracted. The order of operators and the strings written also stay the same. So does the raw `Write` of the bytes from `Font.BuildControl`, and so does the single `CompressAndClose` at the end. Because the object reached through the property is the same stream, the bytes produced cannot change.

The wider work is to rename the property where it is declared and then fix every reference the compiler reports. Those references include the combo box builder and its vertical centring and left indent logic, and the free-text annotation with its `/Opacity gs` prefix and multi-line `Td` offsets. They also include the push button caption and icon layout code, plus probably a few more builders that I still need to go through. I also need to search for reflection or string-based access to the old name, which the compiler would not catch.

For tests, the main thing to pin down is that output does not change. A list box with several items and a selection should produce exactly the same appearance stream bytes as before. That includes the `/Tx BMC` wrapper, the `BT`…`ET` block, the first absolute `Td`, and the following relative downward moves. Similar checks for a combo box, a push button with a caption and a free-text annotation with opacity would cover the other callers. A build with no remaining references to `SaveToolbar` confirms the rename is complete.